A saved buy or sell profile does not load back intact. When a profile written by ZapiszProfil is read with WczytajProfilKup or WczytajProfilSprzedaj, the last value of the line goes missing. The readers should return every field of their line, so that saving and reloading a profile gives back the same values as before.

Both readers split each line on ";" and collect values from the line they care about: line 1 (iter 0) for buy, line 2 (iter 1) for sell. Their loops run while i < parts.Length - 1, so the final field is never converted. The doc comments even say that a line written by ZapiszProfil loses its final value. The likely idea was that the writer leaves a trailing separator and so an empty last field. It does not, so a real value is dropped. The fix is to loop over all of parts in both readers. Stripping empty entries instead would guess at a trailing ";" that does not appear. I change both methods together so they keep behaving alike, and I update both doc comments.

One edge case to check: if any existing file ends with ";", Convert.ToDouble will now throw on the empty last field. I still need to look at how ZapiszProfil joins its values. A test should save a known profile, read it back through each reader and expect the full list, counting the last value.